Three gift-pack pop-ups never appear: the VIP pack requested by click, the newbie pack, and the big-gold pack. Each one either has an empty branch or an empty method. Players should see these packs when the game asks for them, just as the other packs already appear.

Right now ShowPresentPopUI has an e_Vip case that just breaks, and its doc comment even says e_Vip shows nothing. ShowNewBiePresent checks IsShowNewBie() but the if-branch is empty. ShowABigGold has an empty body. The other packs in this dispatcher are driven the same way, so the fix is to bring these three in line with that pattern. For VIP I call ShowVIPPresentByClick, to match how e_BestPower calls ShowBestPowerPresentByClick. For the newbie pack I call CreatePopUI("common/PresentModel", BuyManager.EN_KindType.e_NewBiePre) inside the existing guard. ShowABigGold gets a guard on IsShowABigGold() and creates the same prefab with e_BigGOld. I keep the visibility checks rather than popping the pack unconditionally, so a pack that has already been bought or isn't eligible stays hidden. I also need to fix the doc comment so it no longer names e_Vip.

One related thing: a purchase report reads GlobalData.m_nextScene, which can be null when a pack is bought in a menu. That needs a null guard there. Tests should check that each of the three paths opens PresentModel(Clone) with the right kind, showing the expected title and picture. They should also check that nothing opens when the eligibility check is false.